A planet saved to lines and read back does not come back the same. Its X, Y and Z position is wrong after loading. A planet that was itself loaded from lines has no image, and saving it again fails outright. Saving and loading planets, including Mars with no sites, should keep the image file name and the position intact across repeated round trips. Otherwise the saved game is wrong or cannot be written at all.

Today SAVE_InLine writes the planet in this order: the name, then the image file name, then the map count, then each map's lines, then X, Y and Z. It writes the image file name only when planetaImagem exists. After Z it dereferences planetaImagem with no null test, so a planet without an image throws there. LOAD_InLine, once the maps are read, skips one line before parsing the coordinates. Nothing in what SAVE writes sits between the maps and X, so the coordinates are read one line late. A value that fails to parse silently becomes 0, which hides the misalignment rather than reporting it. A planet built by LOAD_InLine has no planetaImagem. Its image line would be missing on the next save, and that probably shifts every later field when read.

I'll make SAVE always write the image line, falling back to the loaded fileNameImagemPlaneta when there is no image. I'll also guard the trailing write against a null planetaImagem. In LOAD I'll drop the extra skip so the coordinates line up with what SAVE writes. This is better than padding SAVE with a dummy line to match the skip. A test should round-trip Mars through lines twice. It should check that the position stays 100, 150, 0 both times and that the image name survives the second pass.